Solid snow is configured but does nothing in the game. Shaping strokes produce no snow chunks, density queries always return zero, and nothing is saved, melted or shared between players. Solid snow should work end to end: piled and dug snow persists with the world, melts over time, reaches the other players, and reports its state on the status line.

In the plugin's setup, each feature is hooked in through Apply with a name and a harmony callback. The per-frame Tick runs the features in turn, and the status text joins each feature's Status lines. SolidSnow has its config section and a Prefab field, but it has no Apply. Its DensityAt returns 0f and SnowNormalAt returns null, so nothing ever asks it to do anything. I am giving SolidSnow an Apply that patches its own type and builds the networked chunk prefab once the vanilla prefabs are ready. I am also giving it a Tick for melting and throttled redraws, and a Status for its counters.

In this file, that means three one-line registrations. I put "solid snow" after "shaping" and before "snow blocks", the same order I follow in Tick and Status. That way its patches sit next to the shaping code that drives it. A world test should check that a refused stroke without Snow makes no chunk. It should also check that a paid pile creates solid density and that digging it gives the Snow back.